The data-layer wrapper around the SIF model file adapter no longer builds. The file-type enum values were renamed, so `SifFileType.Sin` is now `SinType`, and the adapter's `CreateModel` now takes an argument. The wrapper also cannot yet pass on card-read setup, table lookups, table-of-contents logging, closing or disposal. Callers need it to build again and to offer these operations, with close and dispose working even before a model is created.

Today `CreateModel()` checks the extension with `ToUpperInvariant()` against ".SIN" and picks `SifFileType.Sin`. Any other file goes through `GetSifFileType`. It then builds the adapter through `SifModelFileAdapterFactory.Create` and calls its parameterless `CreateModel`. The enum values are now `SinType`, `SifType` and `SiuType`, and the adapter's `CreateModel` takes a `processSelectedDataTypes` flag, so both calls must change. I pass `false`. The three-argument factory overload always builds an adapter for all data types, with `processSelectedDataTypes` false, so `false` matches what the adapter was made for. `GetSifFileType` is now an extension method, so `fileInfo.GetSifFileType()` still resolves.

The wrapper also has to expose `CreateModel(bool)`. I make it call the parameterless version and drop the flag, and the doc comment says so. The alternative is to thread the flag into the factory. That would mean a different factory overload and buffer size, which this wrapper has no reason to choose. `SetFirstTimeReadAll` trims and upper-cases the card name, as `ReadCard` already does. `TableLookUp` and `WriteToc` pass straight through to the adapter. Those three dereference the adapter directly, so they still fail if `CreateModel` has not run yet.

`Close` and `Dispose` must not fail when `CreateModel` has never run, so both use a null-conditional call on `_sifModelFileAdapter`. Two things still need a look: whether the adapter's `Dispose` also closes it, and whether calling `CreateModel` twice leaves the first adapter open. A test should check three things. First, a lowercase ".sin" file is typed as `SinType`. Second, `Close` and `Dispose` on a fresh instance do not throw. Third, `CreateModel(true)` returns the same code as `CreateModel()`.